Right-clicking the tab of a server whose name is not in the saved server list and choosing a dock position or a strip color throws an index error, because there is no saved entry for that server. Those menu actions should quietly do nothing to the settings instead of failing. Separately, each time the dock previews are redrawn, the previous preview images are never released. Repeated use of the menu should not keep piling up bitmaps.

The menu keeps a `serverIndex` into the parallel `StringCollection`s `StripDock` and `StripColor` in `WindowColoringSettings.Default`. `SetStripDock` writes `stripDock[serverIndex]` and `StripColor_Click` works with the same index, without checking it. The index is probably the result of an `IndexOf`-style lookup, which returns -1 for a server that is not saved. A `StringCollection` indexer throws on -1, so choosing a dock or a color for such a server crashes. The second color dialog method has the same problem, because it reads `StripColor[serverIndex]` to preset `dialog.Color`.

I want a guard at each point of use rather than hiding or disabling the menu. The menu may still be built for such tabs, and each handler should be safe on its own terms. `SetStripDock` and `StripColor_Click` return early when `serverIndex < 0`, and `SetStripDock` has a comment saying why. In the other dialog method, I only skip presetting the color, so the dialog still opens with its default color. I still need to check what that method does with the chosen color afterwards, and whether it also indexes the settings collections.

In the preview routine, `aaa`, `aab`, `aac` and `aad` each get a fresh clone of the strip bitmap, so the images from the previous call are never disposed. Before assigning the new clones, I dispose each item's current `Image`, using `?.` because the first call finds it null. The old image is replaced right away, so the disposed reference is never drawn. A test should pin down two things. First, a -1 index leaves the settings collections unchanged and raises nothing. Second, calling the preview twice disposes the first set of images.